The enquiry code still uses old or inconsistent MoTTypeEnum member names. One example is the connection-detail mode-of-transport icon, which asks for a placeholder "Undefined" mode. That icon, and the code that depends on the same member set, should use the enum's current catch-all member, UnknownOrAll, so everything builds and agrees again.

In the connection detail model, ModeOfTransportImage asks the ITypeConverter to turn a fixed MoTTypeEnum value into an IImage, and that value is MoTTypeEnum.Undefined. The icon never depends on the actual legs. The rest of the enquiry code now treats UnknownOrAll as the catch-all mode. The filter config excludes it, the filter-text helper drops it together with Walk, and the database mapping falls back to it. So Undefined is probably no longer a member of the enum. I pass UnknownOrAll instead and update the doc comment to match. I keep the behaviour the same: a constant mode, not one derived from the legs. Picking the icon per leg would be a separate feature.

I still need to check that the ITypeConverter registered for MoTTypeEnum → IImage handles UnknownOrAll and does not throw or return null for it. A test should assert that ModeOfTransportImage returns the converter's image for UnknownOrAll, whatever the legs are.